When a test hits a modal dialog it did not queue an answer for, the test helper does nothing and the run hangs forever on that dialog. Unexpected dialogs should instead end quickly so the test fails visibly, and their text should still be recorded in the messages list.

Right now Contestar looks up the last visible modal form. It returns early when there is no such form or when the respuestas queue is empty. That second case is the trouble. An unexpected MsgBox or file dialog, which the new converter tests could easily set off, gets no answer at all, so ShowDialog never returns and the test runner hangs. Nothing gets recorded in Mensajes either, so there is nothing to debug from.

I'll keep the early return only for a missing form. The dialog's text should be captured first, from msgbox_text or the form title, and added to Mensajes. Only after that do I check for an empty queue. If it is empty, I set DialogResult to Cancel so the dialog closes, then return. I choose Cancel over failing the test from inside the timer callback, because an exception there would probably not reach xUnit, while a cancelled dialog sends the code under test down its cancel path and the test's assertions catch the mismatch. A test should check that an unanswered dialog ends up in Mensajes and that the call returns rather than blocking.